The comments in the MathUtil helper class say the same thing twice. The class summary opens with a wordy lead-in, and plain section comments sit right above methods that already carry XML doc summaries. The comments should be trimmed so each method is described once and readers don't wade through duplicate text.

MathUtil in the VelteLix namespace has a class-level summary that begins "Maths the scripts share:" before listing what it covers: comparing positions exactly or within a tolerance, easing, and angles on the ground plane. Inside the class, two loose line comments act as section headers, "Positions within a tolerance, easing, angles" and "A random value, a distance without its root". Each sits directly above a method whose own summary already says what it does, such as comparePosition and random. The headers add nothing the summaries lack, and they can drift out of date as methods move.

I'll cut the class summary's lead-in to just "Maths:" and keep the list after it. I'll delete the two header comments rather than converting them into regions or richer docs, since the per-method summaries already do that job. Behaviour doesn't change: the tolerance check, the squared-magnitude equality and the angle on x and z stay as they are. There is nothing for a test to pin down beyond the project still compiling.